The text labels drawn inside the marker circles are built in four nearly identical blocks, one each for Text0, Text1, Text2 and Text3. In every block the DBText is held in a local called `ben`. That name says nothing about what the object is, so anyone reading the drawing code has to work out that it is the label centred in the circle. I would like the variable renamed to something descriptive, consistently across all four blocks, and nothing else touched. The drawn output, the centring and the error handling should stay exactly as they are.

Right now each label block makes a DBText. It sets TextString to the matching Text field, or to "null" when that field is empty, so the text has extents to centre on. Height comes from TextProps.Height times Scale, rotation from TextProps.Rotation, and the style goes through SupportClass.GetTextStyleIDFromHandle. The block then reads GeometricExtents to get max and min, offsets Position from the centre of its circle (C, CS, CT or DC) by half the width and half the height, and adds the text to ents. Each block sits in its own try with an empty catch. So if GeometricExtents throws for text that is not yet in a database, only that label is dropped and the circle is still drawn.

The problem is readability, not behaviour. The name `ben` tells the reader nothing, and because the same shape is copied four times the opaque name shows up around forty times in the region. A name like `markerText` states what the object is: the text label of a marker circle. It is the same in every block, which matches how alike the blocks are.

I considered going further and folding the four blocks into one helper that takes the text value and the circle. The duplication plainly invites that. But it would change how the code is structured and would need care to keep the per-label try/catch, so that one label failing still does not stop the others or their circles. That is a separate refactor. Here I want a pure rename, so the change is trivially checkable and does not mix behaviour risk with cleanup. I also leave the existing comments alone. They describe real limits: centring assumes Position is the lower-left corner, which holds only at zero rotation, and the empty catch swallows extents failures. Renaming does not change either of those.

Since each `ben` is declared inside its own try block, the four declarations are in separate scopes. Reusing the single name `markerText` in all four causes no clash. I still need to check that nothing else in the enclosing methods is already called `markerText`. A field or outer local of that name would otherwise be shadowed or collide. Probably nothing is, but it is worth a quick search. I also need to make sure every use inside each block is renamed: the property assignments, the argument to GetTextStyleIDFromHandle, both GeometricExtents reads, the Position assignment, and the ents.Add call. A missed one would fail to compile, which is at least loud.

No other files should need to change. The variable is local and never leaves these blocks except as an element of ents, and callers see only the entity, not the name. If there are other copies of this drawing code in other entity classes or versions, they may use the same name. Aligning them would be a follow-up, not part of this change.

For testing, the outcome that matters is that nothing changes in output. A check that builds the entity list for a marker with all four texts set, and one with an empty text, should produce the same number of entities. The DBText strings ("null" for the empty case), heights, rotations and positions should match what the code produced before the rename. The build compiling cleanly is the main guard for a rename like this.